Zijbelemmering results are wrong for faces whose normal points toward negative X: the facade rotation goes the wrong way. Also, when the in-plane direction is not a unit vector, the 2D coordinates come out scaled. Faces of every orientation should project correctly into true-length facade coordinates.

Two defects sit in this module. First, where the ZijbelemmeringParams basis is built, `direction` is used as is, and `y` comes from the cross product of `plane.Normal` and `direction`. Neither is normalized, so the rows of the TransformTo2D matrix are not unit length whenever `direction` is not unit length, or when it is not exactly perpendicular to the normal. In-plane distances then come out scaled. I'll normalize `direction` before the cross product and normalize `y` afterward. The early return for non-orthogonal or non-unique cases stays as it is.

Second, the Z rotation angle is always `-Math.Acos(dot(vector, -YAxis))`. Acos only yields 0..π, so it loses the sign. A normal with positive X and its mirror with negative X get the same rotation, and one of them ends up wrong. I'll make the sign depend on `vector.X`: positive rotation when X is negative, negative otherwise. When X is zero the sign is negative. For (0,-1,0) the angle is still 0, and for (0,1,0) it is −π, which is still a valid half turn.

Tests should cover normals in all four XY quadrants and check that RotateProjectXz maps each facade onto X horizontal and Y = height. They should also pass a non-unit `direction` and check that lengths are preserved.